Several FENRIZA lookup and grid column settings name their component-model types only as "ComponentModel.…". Examples are the sort direction type, its default-value attribute, and the default-value attributes on column Width and DataFormat. These partial names only resolve correctly if nothing else named ComponentModel is in scope, and that is fragile as the FENRIZA libraries grow. Every such reference should resolve unambiguously to the .NET component-model types. Designer defaults and sort behaviour must stay exactly as they are today.

Right now FENRIZAColumnCollection declares _SortDirection, the SortDirection property, its setter parameter and its DefaultValue attribute as ComponentModel.ListSortDirection. FENRIZAColumnInfo puts ComponentModel.DefaultValue on Width (-1) and DataFormat (""). These names resolve only because the compiler walks from System down to ComponentModel. That depends on project-level imports and on no other namespace or type called ComponentModel being reachable from where these classes sit. Once more FENRIZA namespaces come into play, that lookup can become ambiguous or land on the wrong thing. I'd still need to check exactly which name would collide, but the dependency is there either way.

I could rely on the unqualified names instead. The file already uses Description and Category bare, so something brings System.ComponentModel into scope. Still, other lines in the same file already spell out System.ComponentModel, for example on FormCaption and the SortDirection Description. Writing the full name everywhere is consistent with that and does not rest on any import. I'll do the same to ucLookup, whose Description and Category attributes and the SortDirection comparison in its sort setup use the same partial form. Other files probably deserve a search for "ComponentModel." without "System." in front of it.

Nothing about behaviour should move. SortDirection still defaults to Ascending, Width to -1 and DataFormat to "". The check is that the projects compile cleanly. In the designer, untouched controls should still not serialize those three properties, since they match their defaults. A lookup with a Descending sort direction should still sort its first band descending.